The ReportItem entity still has a navigation collection for report item documents. TemplateReportCoreData still carries legacy control-dependency rules. Neither feature is wanted in the data model any more. Both entities should drop these relationships so the model only describes what is actually used.

ReportItem keeps a lazily created HashSet backing field, _reportItemDocuments. It exposes ReportItemDocuments, marked with InverseProperty pointing at ReportItemDocument.ReportItem. The sibling collections for images, attribute values and logs follow the same pattern and stay as they are. I am retiring the document relationship, so I remove both the field and the property. TemplateReportCoreData gets the same treatment for TemplateControlDependencies, which is documented as legacy layout rules. Its now-unused System.Collections.Generic import goes with it.

Removing only the ReportItem side is not enough. ReportItemDocuments names ReportItemDocument.ReportItem through nameof, so that type probably has to go or be reworked in the same pass. Any Include calls, projections or DbSet registrations that touch ReportItemDocuments need a look, and so does the migration or schema change. A test should confirm the model still builds. It should also check that ReportItem loads its images, attribute values and logs as before.